Several boolean checks in the tamed-progression code are written as `== false` against a bool. One spot also spells out `System.Text.StringBuilder` in full. Sibling files have similar noise: BCL type names instead of C# keywords, redundant casts, and extra parentheses. These forms make the guards harder to scan and do not match the project's usual style. I want them rewritten in the idiomatic form with no change in behavior. Every guard must keep rejecting and accepting exactly the same creatures as it does today.

In TamedProgression, GainsStats, the taming handler and the damage lookup use `GameAccess.Tamed(...) == false` or `CompletedTaming(data) == false`. The status text builds its output with `new System.Text.StringBuilder(source)`. GameAccess.Tamed returns a plain bool, `zdo != null && zdo.GetBool(...)`, so `== false` is the same as `!`. The only risk is if CompletedTaming returns something other than bool, such as a nullable. With a nullable, `== false` and `!` treat null differently, so I need to confirm its return type before I flip it. I'm assuming it is bool.

Writing the short `StringBuilder` only compiles if `System.Text` is already imported in this file. If it isn't, a using directive has to go in with the edit. I'll check the top of the file and add the using if it's missing.

The same cleanup continues elsewhere. I'll use `string`, `long`, `bool` and `Dictionary` in GameAccess, which probably needs `System.Collections.Generic` imported there too. I'll drop `(bool)` casts on Unity objects, because `!view` already goes through Unity's implicit conversion, which includes the destroyed-object check. I'll also drop the redundant float casts around `Math.Min(100f, ...)` and the extra parentheses in the network guards. None of these edits changes behavior, so the existing tests covering these paths should pass unchanged. A quick test worth pinning is that GainsStats returns false for an untamed ZDO, a null ZDO, and a broken bond.